The floor-heating systems library still refers to the units object through the old nested `Units.Units` path, in its `Units` property and in its constructor. The units type is now reached as `VelmeMex.Units` across the project, so this library has to follow for the solution to build.

The `Units` property, which implements `ILibraryWithUnits.Units`, and the `New(type, units)` constructor both take their type as `Units.Units`. The units types have been consolidated. The other panels, products and elements in the solution now name `VelmeMex.Units` directly, and enum members like `WaterPressureDrop` hang off it. That means the old nested path probably no longer resolves, or it resolves to something else. A bare `Units.` is also ambiguous inside a class that has a property named `Units`, so I'll write the fully qualified `VelmeMex.Units` instead of a shorter import.

The backing field `_Units` is an `ObjectReference`, and the getter returns `.Obj` untouched, so storage is unaffected. Only the declared type at the property getter, the setter parameter and the constructor parameter changes. The interface declaration in `ILibraryWithUnits` has to use the same type, or `Implements` will fail to compile, so that still needs a look. Any caller passing units into this constructor should already hold a `VelmeMex.Units`. A build, plus loading a floor-heating library and reading back its units, is the check.